On the login screen, the business ID is wiped whenever the service address changes, even when the application itself sets or adjusts the address and not the user. The business ID should be cleared only when the user actually edits the address. Otherwise it is lost for no reason.

Right now txtEndpointTextBox_TextChanged clears txtBusinessID on every text change, guarded only by a null check for the InitializeComponent case. TextChanged cannot tell a keystroke from a binding update, so when LoginViewModel writes the address, the business ID goes too. The lost-focus handlers make this worse. txtEndpointTextBox_LostFocus runs ValidateEndpointCommand, and txtBusinessID_LostFocus runs ValidateBusinessIDCommand when the field is editable. Validation that rewrites the address probably triggers this clearing path. I'll drop both handlers and leave validation to the view model.

I'll keep the null check and also require txtEndpointTextBox.IsKeyboardFocused, so only changes made while the user is in the box count as edits. The handlers are probably wired up in the view's markup, and those hookups must go as well or the view won't build. It still needs a look whether the view model validates both fields by itself once the handlers are gone. One edge case is pasting through the context menu, where focus may briefly sit elsewhere. A test should check that a view-model change of the address keeps the business ID and that typing in the focused box clears it.